The NL-43 analysis graph form no longer builds. It still uses names that the project does not define, or that have since been renamed. These include the redraw message passed to SendMessage, the comma separator value of the break-word setting, and the positions of the chart's series and tools that the rest of the form relies on. The form should compile again and behave exactly as before. Redraw should stay off during chart rebuilds, CSV or TSV export should follow the separator setting, and the over/under markers, cursor and range shapes should keep working. The mapping from names to chart positions should be stated once, in this form.

Right now the form toggles chart redraw around the rebuild with SendMessage(..., (int)WindowsMessage.SetRedraw, ...). It picks the save filter by comparing the configured separator against BreakWord.COMMA. Elsewhere in the class it probably reaches tChartGraph's series and tools through names for their positions, and it uses a lower and upper right-axis extent for the range shapes. None of these resolve any more. The other graph forms already use a WM_SETREDRAW constant and are moving to BreakWord.Csv, and GraphOctave is getting its own local series positions. So the cause is names that drifted or went missing, not a logic fault. I want the fix to be a rename and a set of local definitions, with no change in behaviour.

For the redraw calls I switch to WM_SETREDRAW, the same constant GraphOctave's sibling code passes to GraphBase.SendMessage. I keep 0 and 1 as the flag values here, so the off/on pairing around InitGraph and the final Refresh stays as it is. For export, BreakWord.Csv replaces COMMA. Comma still gives the .csv filter and extension, and anything else gives .tsv.

For the chart positions I add a private enum of series indexes in this class. The code I'd otherwise copy from suggests bare integers at each call site, but a named layout in one place is easier to check against what InitGraph and the graph processors create. The layout is: level lines from 0, over and under bars at 208–215, sound bars at 222, the measurement period line at 223, the cursor point at 224, the calculation range at 225, and the selection range at 226. The over/under limit-line names have no series of their own, so they all alias 223, the transparent measurement period line. C# allows duplicate enum values. The catch is that ToString and switch statements on that enum become ambiguous, and I need to confirm nothing in the form does either. Tools get a small enum with the cursor at 0, because InitGraph adds the cursor first. The range extents become read-only properties returning -1000 and 1000. That is far past the axis at any chart height, so the shapes always span it.

While here, I want SetVisibleOverUnderMarker to stop hard-coding four flags. It indexes the array by (int)DataAdditionKind, so I size it from DataAdditionKind.Sub3 + 1. That only holds if Main through Sub3 are the lowest values of that enum. Other files compare against DataAdditionKind.NoData, so I should check where NoData sits before trusting the size.

Related edits go alongside in other files: GraphOctave's separator check moves to BreakWord.Csv, and its redraw flags get named values. The octave graph processor compares against DataKind.NoData instead of UNDEFINE. The octave form's DataKindToString now tests for NoData. Shared helpers for the bitmap file header and list-view sort icons land in the common graph file, and an unused protection-kit using goes away. This form should not need anything beyond its own definitions and the constants those files already use.

A test should first pin down that the solution builds. On the NL-43 graph, it should check that after InitGraph the chart has series up to index 226 with the expected types at 208–226, and that the cursor tool is tool 0. Export should offer .csv when the separator is comma and .tsv otherwise. Toggling Main/Sub1–Sub3 in the list should show and hide the matching over/under marker series. The chart should paint once after a rebuild and stay responsive afterwards.